The binding confirmation outcome enum is being consolidated. Values such as ChangedCandidate and Confirmed no longer exist, so the shell view model's binding status switches no longer line up with it. Binding status messages should keep mapping each outcome to the same localized text.

The switch in StudioShellViewModel turns a BindingConfirmation result into a LocalizedMessage. It maps Applied, Cancelled and ChangedCandidate explicitly, and everything else falls back to "Settings.Binding.Resolved". The enum is being reshaped alongside the other partial file. There, Confirmed becomes Applied, and readiness and validation values are renamed to Ready and Accepted. ChangedCandidate no longer exists, and the outcome that means "the candidate changed, refresh before applying" is now RefreshRequired. The arm needs retargeting so "Settings.Binding.Changed" is still shown for that case.

I am keeping the message key and only changing the enum member. The meaning is unchanged, and other localized resources probably depend on that key. I could let that case fall into the default arm, but it would then wrongly report "Resolved". I should check every other switch on BindingConfirmation in the project for stale members. A test should confirm that RefreshRequired yields "Settings.Binding.Changed" and that bindingAppliedStatus is true only for Applied.